The Resize method that drags a device's footprint by one of its eight adorner handles has confusingly named locals. The variable called "topLeft" actually holds the top edge, and "bottomLeft" holds the left edge. The doc comment has to warn readers about this. The names make the resize and flip logic hard to check and easy to break. Please give these values names that say what they hold, so the method reads correctly without the warning. Resize behaviour, including how negative widths and heights flip the rectangle, must stay exactly the same.

Resize takes the current Footprint and copies its width, height, Top and Left into locals. It then adjusts a working copy of each according to which AdornerDirection handle is being dragged. Top-side handles move the top edge to resize_position.Y and grow the height by the old top minus that Y. Left-side handles do the same horizontally. Right-side and bottom-side handles only change width or height, measured from the old left or old top. After that, a negative width or height is flipped positive and the edge is repositioned. The result is built as a RectangleI at (left, top) with the new size.

The problem is purely one of naming. Top is stored in topLeft and Left in bottomLeft, with matching newTopLeft and newBottomLeft. The summary even admits "Despite their names, topLeft holds the top edge and bottomLeft holds the left edge." Every line that mixes X with bottomLeft, or Y with topLeft, looks like a bug until you remember that caveat. That is a real risk for anyone touching the handle cases. The final constructor call, new PointI(newBottomLeft, newTopLeft), reads as if two corners were being passed rather than an X and a Y.

I want to rename rather than keep the comment, because the comment only documents the trap without removing it. I considered reading edges straight off oldFootprint each time, or mutating a rectangle in place. Both would reshape the arithmetic and make it harder to be sure nothing changed. Renaming to oldTop/oldLeft for the originals and newTop/newLeft for the working values keeps every expression structurally identical. It also makes the old-versus-new distinction explicit, and that distinction matters here.

That distinction is the edge case to be careful with. The flip branches deliberately use the original edges, not the updated ones. For a right-side handle, when the width goes negative, the left becomes oldLeft minus the now-positive width. Otherwise the left becomes oldLeft plus the original width. The vertical branch mirrors this for the bottom-side handles, using oldTop and the original height. So every reference has to be mapped carefully. topLeft becomes oldTop, bottomLeft becomes oldLeft, newTopLeft becomes newTop, and newBottomLeft becomes newLeft. No old value should be swapped for a new one or the reverse, and X must stay paired with left and Y with top.

Beyond the renames inside the switch, the flip logic and the RectangleI construction, I also drop the apologetic sentence from the summary. The rest of the comment, about mapping back into device-relative coordinates, still holds. These are locals, so no callers are affected. I still need to check the part of the method between the switch and the flip checks for any leftover use of the old names. The compiler will catch that anyway.

A test should pin down that behaviour is unchanged. For each of the eight directions, a normal drag should produce the expected rectangle. I also want cases that drive width or height negative: a right-side handle dragged past the left edge, a left-side handle dragged past the right edge, and the vertical equivalents. These check that the flipped rectangle lands where it did before. Corner handles that flip both axes at once are worth including, because they touch both renamed pairs together.